The product form has three problems. When a product has pooyage entries, the pooyage combo box is filled but stays hidden, so the user cannot pick one. Saving a sale probably inflates the stored purchase price, because the first sell fee is added onto it again on every save. Leaving the gram box empty or with non-numeric text crashes the form. Each case should instead show the combo box, compute the price correctly, or display the gram error.

When the pooyage query result is not the insert marker, the form fills `pooyage` from the list query, adds `pooyageDefault` and selects it. Before that, it sets `Visible` to `CSetConsts.CNum._0_ != 0`, which is presumably always false, so the filled combo never appears. Comparing `CNum._1_` instead presumably makes it visible, and keeps the same constant-comparison style as the rest of the code.

In the save path, `ghimatKharid = ghimatKharid + labfirstSellFee` writes the sum back into `ghimatKharid`. That variable is probably kept across calls, so each save adds the first sell fee once more before `CMohasebeDaramadKala.Hesab` runs. I'll put the sum in a new local, `ghimatKharidKol`, and pass that to `Hesab`, leaving `ghimatKharid` untouched. I still need to check whether any later code in that method expects `ghimatKharid` to hold the summed value. A test should save twice and confirm `Hesab` gets the same purchase total both times.

`txtgaram_Leave` calls `Convert.ToSingle(txtgaram.Text)` twice. That throws on empty or non-numeric text. I'll parse once with `float.TryParse` and treat a failed parse the same as an out-of-range value. That reuses the existing branch: it sets `gramError` on `pnlGaram` and puts focus back on `txtgaram`. The bounds keep their meaning, with values above `gramMax` or below `gramMin` rejected and the limits themselves accepted. Tests should cover an empty string, letters, each boundary value, and a value just outside each bound. Parsing follows the current culture, as before.